The launcher leaves its per-run folder and the verified copy of the setup script behind after every run. That happens whether setup succeeds, fails or throws. These leftovers pile up under the shared application-data location. The per-run folder should be gone once the launcher finishes, whatever the outcome, and the tests should still confirm that PowerShell received the correct script.

Today the launcher creates a fresh GUID-named folder under CommonApplicationData, writes the verified script into it and runs PowerShell on it, but nothing ever deletes that folder. I plan to hoist executionRoot out of the try block and remove the folder in a finally block. A finally covers the success path, the failure path and the catch that prints "SETUP LAUNCH FAILED". Cleaning up only after a good run would not cover those. The null and Directory.Exists checks handle a throw that happens before the path is assigned or before the folder is created.

This breaks one test. The success test reads the script back from the "Verified script:" path after the run to compare its bytes, and that file will no longer exist, so that assertion has to go. To keep checking the content, I will make the fake pwsh in the exit-code test copy its sixth argument to a separate temp folder, which the launcher does not delete. I am assuming the sixth argument is the -File script. The test then asserts both that exit code 7 is passed on and that the copied bytes equal Script. I rename it to say both.